Edits typed into the vitals and order text boxes in the repeater rows are not what the save picks up. Each row's hidden field keeps the originally bound value, so a user's change to a vital or to the order can be lost. The save should reflect what the user typed.

In the repeater's data-binding handlers, hdnField and txtVitals both bind to DPC_VITALFIELD, and hdnOrder and txtOrder both bind to DPN_ORDER. The doc comments describe the hidden copy as holding the value as it was bound, while the text box carries the user's edit. So after an edit the two controls post back different values. If the save reads the hidden field, which the bound-value design suggests, the user's input is dropped.

I could change the save to read the text boxes instead. Keeping the save on the hidden fields and having the page's script copy each text box edit into its hidden partner touches less server code. It also keeps one source of truth per row. The binding handlers stay as they are, with both controls bound to the same field, but their comments need to say that the script keeps the hidden copy in sync and that the save reads it. The script and the save path are probably in the page markup or code-behind and still need a look. A test should edit a vital and an order in one row, save, and check that the stored values match what was typed. It should also check that an untouched row keeps its bound values.